When the task selector control switches to a new objective, it creates a fresh view model, but the previous one is simply dropped and never disposed. Whatever it holds lingers after it is replaced. Each replaced view model should be released properly when the objective changes.

Right now, on an objective change, the control unhooks OnViewModelPropertyChanged from the current TaskSelectorViewModel, builds a new one for newObjective, assigns it to DataContext and subscribes to it. The old instance loses its event link, but nothing ever calls Dispose on it. TaskSelectorViewModel is probably disposable because it owns resources or subscriptions of its own, so those stay alive after the control has moved on. Each objective switch probably leaks one of them.

The fix is to capture the old instance with an `as` cast before taskSelectorVm is overwritten, then dispose it only after the new view model is in place and set as DataContext. Disposing it earlier could let bindings still pointing at the old DataContext touch a disposed object. The null check covers the first assignment, where there is no previous view model. A test should switch objectives twice and assert that the first view model is disposed while the current one is not.